When voucher rebuilding runs without retaining hand-entered vouchers, it deletes every voucher whose BillState is not 0, including ones generated from other sources and ones in state 3. The cleanup should remove only manual vouchers (SourceType 0) and still leave state 3 vouchers alone, so that other vouchers survive a rebuild.

When buildParams.RetainHandVoucher is false, the generated SQL fills #TempId with every Id from Ac_Bill_Voucher_Index where BillState != 0. It then deletes the matching index rows, Ac_Bill_Voucher_Item rows by Mid, and Ac_Bill_Voucher_Relation rows by VoucherId. The filter never looks at SourceType, so a flag about hand vouchers ends up wiping vouchers created by other sources too. Vouchers in BillState 3 are also caught, and those should be kept.

The smallest fix is to narrow the selection into #TempId to SourceType = 0 and exclude BillState 3. The three DELETE statements all key off #TempId, so they follow the new filter without other edits. I also update the comment above the block so it no longer describes the old, broader behaviour. It is probably worth checking what BillState 3 means elsewhere, and whether later statements in this SQL already clear non-manual vouchers on their own.

A test should seed vouchers covering SourceType 0 and non-zero, with BillState 0, 3 and some other value, and each with items and relations. After the build, only the manual vouchers whose state is neither 0 nor 3 should be gone, along with their items and relations.